When the scan tool is set to Bluetooth, the app always connects with classic Bluetooth, even if the user has picked Bluetooth LE as the Bluetooth type in settings. Users with BLE adapters cannot connect this way. The app should honour the chosen Bluetooth type when it sets up the connection, and the device list should match that choice.

Today the startup code reads the communication type preference. When that value is "1" or equals the Bluetooth string, it sets activity.ConnectionState to ConnectionState.Bluetooth without checking anything else. ConnectionState.BluetoothLe is chosen only when the communication type itself equals the BluetoothLE string. So a user who picks Bluetooth and then chooses BluetoothLE as the Bluetooth type never gets LE. The fix is to read pref_CommsMode_key inside the Bluetooth branch. If it equals the BluetoothLE string, use BluetoothLe. Otherwise, including when it is empty, use classic Bluetooth. I keep the existing branch that checks the communication type for BluetoothLE, because stored values may still use that form.

The settings screen also has to change. When the Bluetooth type changes, it should save the new value and repopulate the device list, so the list matches the chosen mode. A test should cover three cases: the type key unset gives Bluetooth, BluetoothLE gives BluetoothLe, and communication type "1" follows the same rule.